When the last level is completed, the thank-you dialog is supposed to show the survey text that is chosen as it opens. Today its text gets replaced by the fixed localized "thankyou_text" string soon after the dialog appears, so the survey message is lost. The written text should stay.

Right now the scene setup builds the thank-you dialog's label with SceneKit.MakeText and the key "thankyou_text". That probably makes it a MultilingualText. GameStateThankYou.OnEnter writes the survey text into that label as the dialog opens. The dialog has only just been enabled, so the MultilingualText hasn't run its first Start yet. When it does, it writes its localized string over whatever OnEnter put there. I could try to reorder things inside GameStateThankYou, or make MultilingualText keep text that was set before its Start. Both mean touching shared code for a single case. It's simpler to make the label plain by passing null as the key and giving it a literal default, "Thank you for playing!". That way nothing later overwrites what OnEnter writes.

I still need to check that MakeText with a null key returns a plain text without a localizer attached. The test for completing the last level should check the dialog text for both survey values, true and false, after the dialog has opened and a frame or so has passed. That is the point where the overwrite would have shown up.